The member business class in the BLL layer does not build against the member data-access contract. Inside namespace PelneLor.BLL, the bare name MemberInfo probably resolves to a BLL-level type of the same name instead of the entity in PelneLor.Model. Its create, edit, delete and query methods then hand the wrong type to the data layer, which expects the model entity. Every public method on this class that takes or returns a member should use the model entity, so the project compiles and callers can pass and receive ordinary member records.

Right now the class in PelneLor.BLL forwards everything to CO. That covers Create, Amend, Amenddj, Amendje, Amendrq and Amendhyz, plus Delect, which forwards to CO.Delete. It also covers GetAll, the two GetListByColumn overloads, GetListByColumns and QuickSearch. Their parameter and return types are written as plain MemberInfo. The data-layer interface this class uses takes and returns PelneLor.Model.MemberInfo everywhere. CO is probably typed as that interface, and it still needs a look to confirm.

The cause is probably name lookup. C# searches the enclosing namespace before types brought in by a using directive. If PelneLor.BLL also has a class called MemberInfo, that class wins over the model entity, and the forwarding calls stop type-checking. It is likely a business wrapper matching the data-layer MemberInfo, which the IMemberInfo interface says SQLServerDAL implements.

I could rename the BLL class, but that ripples into every caller in the UI. I could add a using alias, but an alias at the top of the file still loses to a type in the enclosing namespace, so it would have to sit inside the namespace block, which is easy to miss later. Writing PelneLor.Model.MemberInfo in full at each signature is explicit. It matches how the new IDAL interfaces spell the model types, such as PelneLor.Model.Integral and PelneLor.Model.LineItem. It also keeps the public surface of this class identical apart from the type it names.

Methods that never mention the entity stay untouched: userExist, the Amend overloads keyed by id or user name, and the money and user-id helpers. Both GetListByColumn overloads need the change, including the one that takes a search key. I also have to check that callers already build PelneLor.Model.MemberInfo objects. Any caller that passed the BLL type would now fail to compile and must be updated. For tests, the solution must build. A model entity must round-trip through Create, then GetListByColumn, then Delect. GetAll and QuickSearch must return List<PelneLor.Model.MemberInfo>, so a caller can read entity fields without casting.